Voyage port calls cannot tell callers whether cargo is actually worked at the port, whether laytime is a lump sum, or when the ship is at the port. Cargo relet port items need the same facts. Screens and calculations that treat voyage and relet ports the same way need these answers from both types.

The voyage port call class currently carries identifying data such as Index and exposes IsWaterLogging, but nothing says whether the port is a working port rather than a pass-through. It also has no lump-sum laytime setting and no port timestamp. The cargo relet port item is getting a matching set of members: IsFullyPort, an override flag with an Is… accessor, and a nullable date. That suggests shared consumers probably want to query both kinds of port in the same way. I add IsFullyPort as the negation of IsWaterLogging, so there is only one rule for "passed through". I add a settable HasLumpsumLaytime with an IsLumpsumLaytime method, which keeps the method shape used on the relet side. I add a nullable DateTime PortTime, so a missing time is null rather than a default date. That needs a using for System.

I should check whether an interface over both port types is expected, and whether the mapping code fills in these new properties. Tests should pin that IsFullyPort is exactly the inverse of IsWaterLogging in both states. They should also check that IsLumpsumLaytime mirrors the flag, and that PortTime defaults to null.